The test classes each carry their own private copy of the same helpers: several different ways to click a UI element, and two copies of the code that opens the first campaign's map. The click copies behave differently. Some send a pointer click only to the exact object, some send it up the parent chain, and one calls the button's onClick directly. I want one shared way to click and to enter the map, used by every test, so all the tests drive the UI the same way.

MessageBoxTests has a private Click(Selectable) that uses ExecuteEvents.Execute on the button's own gameObject. OnlineTests and ShopTests use ExecuteHierarchy instead, and InputTests calls GetComponent<Button>().onClick.Invoke(). The last one skips the pointer path, so it probably ignores whether the button is interactable. ShopTests and StoryMapTests each also build the same map-entry sequence. I am moving one EnterMap and two Click overloads into GameTest as protected statics. Click(GameObject) uses ExecuteHierarchy with a PointerEventData on the current EventSystem. Click(string) finds the object by path, clicks it and advances one frame. EnterMap returns the current campaign state, so ShopTests keeps its value and StoryMapTests can ignore it. I am using ExecuteHierarchy rather than Execute because it is what OnlineTests and ShopTests already use. When the target carries the handler itself, as a Button does, the two should land on the same handler.

In MessageBoxTests I delete the private helper and pass .gameObject at each call: YesButton, CustomButton and IGetItButton. The tests should still show the same timing. A click on YesButton before two frames have passed records no answer. After the frames it records "yes True" and restores Time.timeScale to 1. The custom button's answer appears one frame after its click. The InputTests clicks deserve a rerun, since they now go through the pointer handler instead of onClick.